The shipping sign service depends on the shipping history query and on the CRUD repositories for history, orders, sign details, pick details and vendors, but its constructor never fills them in. Signing or querying shipments then fails on null fields. The service should get working instances from the container.

The constructor only stores `unitofWork` and `unity`. The fields `_shippingDetailHistoryCrud`, `_shippingOrderCrud`, `_shippingSignDetailCrud`, `_shippingPickDetailCrud`, `_vendorCrud` and `_sdhDataService` are declared but never assigned here. Any method that touches them probably hits a null reference. The service already holds the Unity container, and another service in this change resolves its collaborators the same way in its constructor. So I resolve `IBaseDataService<shipping_detail_history>` and `CrudRepository<T>` for each entity right there. I am not widening the constructor signature, because that would force every caller and registration to change.

I still need to confirm that the container can build each of these types. They must be registered, or be constructible by open generics, with a lifetime that matches the request scope. If they are not, resolution fails when the service is built, which is at least an earlier and clearer failure. A test should resolve the service from a configured container and check that each field is non-null. It should then run a sign flow that reads and writes history, orders, sign and pick details and vendors.